When I pick a folder or a geodatabase in the dialog's folder tree, the path box and the New Folder button still reflect the folder that was open before. The path must match the selection, and folder creation must be unavailable inside a geodatabase.

Today ReadFolderForItem cancels any earlier read, starts a new one with a fresh ctsReadFolder token, and only later, in the code that types the item with InitFileItemForFolder, assigns CurrentFolderItem. The callers that refresh the path box and the create buttons probably read CurrentFolderItem straight after calling ReadFolderForItem. At that moment it still holds the old folder, so the path and the button state lag one selection behind. A cancelled read would leave it stale for even longer.

I will type the folder up front in ReadFolderForItem, before the read starts. I will build its item with PrepareFileItemForShellItem and InitFileItemForFolder, and drop the later assignment, so that the read only lists the folder's contents. A null shellItem leaves the current folder as it is. OpenLayerDialog_Shown also needs to set tbPath from CurrentFolderItem after the read, so the path is right on first show. A test should open the dialog on a directory and check the path box. It should then select a .gdb in the tree and assert that the path is the gdb and that tsbNewFolder is disabled. Finally it should select the directory again and assert that the button is enabled.